The module enumeration in MideVan03.Chiave.IndiceModulo has been renamed, and the pile-foundation module is now ISPali instead of IS_Pali. The verification code that starts IS_Pali.exe and IS_Palificate.exe no longer compiles. Both launches should build again and request the same module as before.

Two subs in VerificheStrGeo end by calling g_dp.AvviaModuloProtetto. One passes "IS_Pali.exe" and the other "IS_Palificate.exe", each with its own temp file, and both pass MideVan03.Chiave.IndiceModulo.IS_Pali as the module index. That member no longer exists under that name, so the module fails to build. Other programs' Sub Main code is being moved to the new IndiceModulo names along with it, for example PARATIE to ISParatie. I don't assume every underscore is gone from the enum, because a test still uses IS_NaviGeo.

The fix is to refer to ISPali in both calls. Executable names and temp file names stay as they are, because only the enum identifier changed. Both executables keep sharing one module index as they do now. I won't split them here, since that would change which module gets requested. It is probably worth searching the project for any other use of IndiceModulo.IS_Pali. The main check is that the project compiles. Beyond that, launching either executable should still ask for the same module as before.